Two problems in the talk player need fixing. First, when a choice appears on the last line of a talk, tapping "next" closes the talk before the player picks. A choice that jumps back, for example to the first line, never gets to run. The talk should stay open and wait for a pick. Second, a music volume command such as MUSVOL 0.5 reads the wrong value on devices whose locale uses a decimal comma. The volume should be read the same way on every device. The talk tests should cover both cases.

In the talk player, the point where a line finishes checks whether the playing index is the last one (`__index_playing_script + 1 >= __scripts_len`) and whether no jump is reserved (`_reserved_script_index <= 0`). If both hold, it calls EndTalk, so the next tap or auto-play exits instead of advancing. A choice shown on the last line has nothing reserved yet when that check runs, so the talk ends under it. The fix belongs in that same condition: the talk should also not end while `_isShowSelection` is set. That seems cleaner than reserving a dummy jump, because the pick decides where to go. I still need to confirm that after a pick the flow reaches this check again, so a choice that leads nowhere new still ends the talk.

The MUSVOL handler takes the text after the command prefix and calls float.TryParse with the current culture. Under something like de-DE, "0.5" does not read as one half. TryParse reads the dot as a group separator, so the volume silently becomes something other than 0.5. Parsing with the invariant culture and NumberStyles.Float matches how the script data is written, which is culture-free, and keeps the existing try/catch and MusicSetVolume path.

For the tests: in the command test I add `{!MUSVOL 0.5}` to the first line. I switch CurrentCulture to de-DE just for the steps where that line plays, then set it back to invariant so later asserts and other tests aren't affected. Then I assert that some looping AudioSource under CAPlay.snd has volume exactly 0.5f. This assumes MusicSetVolume sets the music source's volume directly. That is probably true, but I'll check it.

For the selection test, I add a new talk with line 1 "Go?" and line 3 holding the selection. I reuse the SEL data with the first option's target changed from 10 to 1, so picking it jumps back to the first line. A dispose listener counts exits. After stepping and tapping btn_next, the count must stay 0. Then I tap select_0, step, and assert that the text reads "Go?" and the selection object is gone. That pins down both the wait and the jump back.